The seismic-load test drives 扩展基础计算 and the 地震荷载 dialog through the 确定 button only. It also explains its expected numbers by pointing at DialogTests, where a separate test drives the dialog class directly and reads its internal fields. That separate test is going away. This test needs to carry its own worked derivation of the expected values. It should also show, from what the user sees in the load grid, that pressing 退出 leaves the sample's 多遇 and 罕遇 rows unchanged, and that 确定 then fills them as expected.

Right now the test opens the extended-foundation calculation and calls Answering around Menu("Button_dzhz_Click"). The callback sets ComboBox_ld to index 3 and fills Tg, T1, ζ, G, H and the combination factor. It then calls kryptonButton2_Click on the Form_dzhzjs instance by reflection. Afterwards it checks dataGridView_hz rows 2 and 3 against the 正常 row plus 1.3 × the seismic values. The only justification for 595.266, 780 and 29763.28 (and the 罕遇 counterparts) is a pointer to DialogTests. There, Dzhzjs_computes_frequent_and_rare_seismic_loads checks f.dzjis fields and checks that 退出 leaves them at 0. I'm removing that test because it inspects the dialog's internals rather than its effect. So its derivation and its cancel case both have to move here, expressed through the grid.

I'll turn the fill-and-press callback into a local function, Press, that takes the button's method name. The filling of the controls is identical for both buttons, and duplicating it would just invite drift. The derivation goes into the comment in full: intensity 8 gives αmax 0.16 and 0.90, ζ = 0.05 gives γ = 0.9 and η2 = 1, with G = 10000 and H = 50. For 多遇, Tg 0.40 < T1 1.2 ≤ 5Tg. For 罕遇, Tg rises by 0.05 to 0.45. SEvk is 0.65 × αmax × 0.75G, and MErk is SEhk·H. This way a reader can check every expected number without another file.

Order matters. 退出 has to be pressed first, while the grid still holds the sample's seismic rows. I'll then assert that row 2 column 1 still reads "836" and row 3 column 4 still reads "96284". After that I press kryptonButton2_Click and the existing numeric checks run unchanged. The old dialog test's "everything 0 after 退出" could hide a case where cancelling writes zeros into the grid. Asserting specific sample values pins down that cancel leaves the rows alone, not merely that something was written. I compare Value?.ToString() against strings so a null cell fails cleanly rather than converting silently to 0.

Elsewhere the C_jsset test in the calculation tests goes away, and the settings test instead asserts that no 地震工况 appears in the report after its </pre>. Those changes are separate from this one. Here I only need the grid behaviour for both buttons to be pinned down.